Cell measuring on Android gives wrong sizes when cells of the same type show different kinds of content views. The cached renderer is shared by every cell of one cell type, so a renderer built for one content view gets rebound to an unrelated view. Measurements should come from a renderer that matches the content being measured.

Today CellSizeHandler keys its renderer cache, renderes, by cell.GetType(). On a hit it calls SetElement(cell.View) and then measures through renderer.Element. The problem is that one cell class such as a ViewCell can host very different content views. The renderer cached for the first view, for example a label layout's renderer, then gets rebound to a different view type. That renderer was built for another element type, so rebinding it is probably wrong or may throw, and the measured size can be off. What really decides which renderer fits is the content view type, so I key both the lookup and the store by cell.View.GetType().

I keep the rest of the flow as it is: reuse and rebind on a hit, and create with Platform.GetRenderer or CreateRendererWithContext on a miss. I also update the class summary so it says the cache is per content view type. The cache may now hold more entries, one per distinct view type, which is fine. A test should measure two cells of the same cell type with different view types and check that each gets its own correct size and that a cell with the same view type reuses the renderer.